The legend item collection does not reliably tell its owner when its contents change. Editing a property of an item that came in through AddRange, Insert or the indexer goes unnoticed. Items that were removed, replaced or cleared still seem to trigger updates. Clear and Add raise no change notification at all. Insert rejects index equal to Count, so it cannot append and always fails on an empty collection. The out-of-range exceptions also put the format string where the parameter name belongs. The legend should redraw whenever its items change, and Insert should follow normal list rules.

Today the collection wraps an ArrayList called InnerArray and calls OnChanged after most edits. Only some of its paths keep item-level notifications in step with membership. The indexer setter, AddRange, Insert and RemoveAt never touch an item's ValueChanged event. So an item added through AddRange, Insert or a replacement never reports its own edits to the collection. An item removed or swapped out keeps whatever subscription it had, and it can still fire Items_Changed after it has left. Clear empties the list silently, raises nothing, and leaves handlers attached. Add and the explicit IList.Add call OnAdd, but neither calls OnChanged.

My fix is to keep subscription and membership in lockstep at every entry point. The indexer unhooks Items_Changed from the old item before storing the new one, then hooks the new one. AddRange hooks each non-null item. Insert hooks the item only if it actually is a LegendItem, because it takes an object. RemoveAt unhooks before it removes. Clear walks InnerArray and unhooks every item before clearing, then calls OnChanged. Add and IList.Add gain an OnChanged call before their existing OnAdd. I unhook with a fresh EventHandler delegate that matches by target and method, so it detaches correctly without my having to store the original delegate. I still need to check whether OnAdd already subscribes the new item. Add gets no explicit hook here, so the single-item path depends on that.

Insert's bound check currently uses index >= Count. That forbids appending and makes every insert into an empty collection throw. ArrayList.Insert accepts index == Count, so I relax the check to index > Count and correct the comment that describes the old behaviour. In RemoveAt and Insert, the exception is built as ArgumentOutOfRangeException with the format string, "index" and the index text. That matches the paramName, actualValue, message overload, so the message is never formatted and ParamName is the format string. I switch both to the form the indexer already uses: "index", the index value, and a formatted message.

Edge cases I keep in mind include null entries inside the array passed to AddRange, which I skip when hooking. Non-LegendItem objects can arrive through Insert or IList.Add. Clear on an empty collection should still raise OnChanged once without failing. Replacing an item with itself through the indexer should leave exactly one subscription, since I unhook before I hook.

Tests should cover several cases. Insert at Count appends, including on an empty collection. Insert at Count+1 and at -1 throw with ParamName "index". Changing a value on an item added through AddRange, Insert or the indexer raises the collection's Changed. After RemoveAt, Clear or replacement, editing the old item raises nothing. Clear and Add each raise Changed.